The FRMTrabajadorCesar form ("Cese - Liquidaciones / Reingreso Trabajadores") has a FormClosed handler still named frmFichaTrabajador_FormClosed. It looks like it belongs to another form. Event handlers across the Tablas forms should be named after the form that owns them, so the code is easier to navigate and less confusing to maintain.

In the designer code, FRMTrabajadorCesar wires FormClosed to frmFichaTrabajador_FormClosed. The method is defined in the partial class FRMTrabajadorCesar and has an empty body. The name suggests a worker-file form, probably left over from copying another form. It does nothing wrong at run time, but it invites someone to look for a handler in the wrong class. Other forms such as frmFormastPlame and frmCierreCuentasContablesFechasAdmin have the same kind of stale names, and I am fixing those alongside this one.

I rename the method to FRMTrabajadorCesar_FormClosed, the FormName_Event pattern the designer generates, and update the subscription in InitializeComponent at the same time. If I change only one side, the build breaks. I could delete the empty handler and its wiring instead, but a rename keeps the change purely cosmetic and leaves a place for future close logic. Before doing it I should still search the project for any other reference to frmFichaTrabajador_FormClosed. No behaviour test is needed; a clean compile and the form opening and closing normally are enough.